The battle-screen tests build their SBattleLoad on a bare, empty GameObject. That object has none of the children or components the real battle load screen brings. Screens built during loading, such as the opening versus screen showing the user's name, can't be exercised faithfully. The tests should load the battle the way the game does.

In this test, the SBattleLoad is put on a new, empty GameObject named "BattleLoad". The test waits for isLoadEnd, then finds the BattleLogButton and sends OnClick to its _button. Whatever the real battle load object carries as children or serialized components is missing here. So any test that depends on parts of that object, like the opening's labels, is checking something the game never builds. The better route is to instantiate the "BattleLoad" prefab through Resources.Load<GameObject> and add the SBattleLoad component to that copy. Building the missing pieces by hand in each test would drift from the asset.

The same one-line swap has to be made in every test that sets up the battle load this way, so all of them start from the same base. Probably worth checking: the prefab might already hold an SBattleLoad. If it does, AddComponent would give a second one. The log-button step and the isLoadEnd wait, with its 10 limit, stay as they are. A new test should pin down that the opening shows the user's name on its label.